Pages rely on the PrimaryRadioButton style that the app merges in from the Shared library, but nothing catches it if that style is moved, renamed or retargeted. Shared's tests should fail when the app can no longer merge it as a RadioButton style.

The tests in SharedTests cover Shared services and extensions, such as the parsing results with Location and Error. Nothing exercises Shared's XAML resources. If the style file's path or key changes, or its TargetType stops being RadioButton, the app's merged dictionary probably breaks only at runtime. Building the real App in a test would pull in MAUI's application and handler setup. So I'd rather load a small ResourceDictionary with LoadFromXaml, which needs a using for Microsoft.Maui.Controls.Xaml. That dictionary merges "Resources/Styles/PrimaryRadioButton.xaml;assembly=Shared", the same Source-with-assembly form an app dictionary would use.

The test should check three things. The source path and the assembly=Shared qualifier must resolve to a real file. The key PrimaryRadioButton must exist. Its value must be a Style whose TargetType is typeof(RadioButton). A missing key or a non-Style value should still fail the test, through the lookup or the cast. I still need to confirm that the file sits at that path in Shared, and that the test project references Shared and MAUI Controls well enough for the resource to resolve outside a running app.